When the control sits on an MDI child form, disposing the form does not reliably detach the handlers it hooked on the MDI client area and the MDI parent, especially while the MDI parent itself is being torn down. This can leave stale handlers behind or fail during disposal. Also, when the child is maximized, the visibility of its items is applied mirrored, so the wrong items show. Both should behave correctly.

Today the disposal handler decides whether to unhook the MDI events by asking `form.IsMdiChild` and casting `form.Parent` to `MdiClient`. During disposal, and above all when the MDI parent is being disposed, the form may no longer report itself as an MDI child or may have lost its parent. The `VisibleChanged`, `SizeChanged` and `MdiChildActivate` handlers then stay attached to objects that outlive the control, or the lookup breaks. I plan to store the `MdiClient` in a new field at the point where the handlers are attached, which only happens when `client_area.Parent` is non-null. Disposal will use that field instead of querying the form's current state. I still guard on `client_area.Parent != null` before casting it to `Form` to remove `MdiChildActivate`, because when the MDI parent is the one being disposed it may already be gone. I prefer storing the reference over re-deriving it, because the form's current state is exactly what cannot be trusted at that moment.

The second problem is in the maximized-state loop. It walks `this.Controls` from `Count-1` down to 0 but indexes `visible_items` with the same `i`. `visible_items` is probably built in the opposite order, so the flags come out mirrored. Indexing it with `Count-1-i` lines the flags up with the controls. A test should dispose an MDI parent that has the control on a child and check that no exception occurs and that the handlers are gone. A second test should maximize the child and check that each item's visibility matches its intended flag.